Every other Connection Manager service call checks the caller's identity, but changing MySQL database file permissions does not. Any channel client can therefore alter permissions on company files. This call should refuse unauthenticated callers with the usual authentication error and leave the files untouched, while our own client keeps working.

Right now both service overloads of SetMySQLDBPermissions act immediately. The local one calls FilePath.Instance.SetMySQLDBPermissions on the path, and the share one first resolves the share directory. Neither verifies who is calling. GrantGroupNPermission already takes a ref Hashtable identity and runs AuthenticateTcpChannelClients first, returning Error_ConnectionMgr_Auth on failure. I'll give both overloads the same leading ref identity parameter and the same early return, placed before any file or share work. A separate token or channel-level filter would be inconsistent with how this service already does it. Because the signatures change, the client wrapper must also change. It should build an identity up front, probably with CreateIdentity as the other calls seem to, and pass it by ref on both the network branch and the local branch.

The existing auth test needs a matching case. With an empty identity, the call on company.SajPath should return Error_ConnectionMgr_Auth, and stat results for both the .saj and .sai files must be unchanged. That proves the rejection happens before any permission is touched.